Reading a registry setting in Rejestr_Odczytaj queries the same value twice, once to check it exists and again to return it. Each setting read should hit the registry once, and the returned value should be the one that was checked.

Right now Rejestr_Odczytaj opens the Klucz subkey under CurrentUser. If the key exists, it calls GetValue(Nazwa) to see whether the result is non-Nothing, then calls GetValue(Nazwa) a second time to return it. That is a redundant registry read every time a value is found. In principle the value could also change or vanish between the two calls, so what gets returned might not be what was tested. If nothing is found, the function falls back to the default from MyApp_Par_Dodatkowe.Lista, or "" when no parameter has that Nazwa.

I'll read the value once into a local, using Rejestr?.GetValue(Nazwa) so a missing key gives Nothing without a separate null check, and return that local when it is non-Nothing. The Using block and the fallback path stay as they are, and the Wspolny parameter is still unused. A test should pin down three cases: a present value is returned unchanged, a missing key falls back to Wartosc_Domyslna, and an unknown name returns "".